Two project-model bugs need fixing, each with a test. First, creating a tile and marking its registration details as registered also makes every other new tile report itself as registered, so tiles cannot be registered independently. Second, a queued pyramid draw job loses its scaling matrix when the project is saved and reopened, so pending pyramid updates are wrong after a reload. Registration state should be per tile, and queued jobs should keep their scaling through a save and load.

Today `TileData` starts its `registrationDetails` field as `RegistrationDetails.Empty`. That looks like one shared instance, so setting `IsRegistered` on one tile's details changes the object every other fresh tile points at. The fix is to give each tile its own `new RegistrationDetails()`. Any code that checks for "no registration" by reference equality with `Empty` still needs a look. My test sets `IsRegistered` on one new `TileData` and asserts that a second new `TileData` still reports false. I add it to the existing tile test.

The scaling problem comes from `Scaling` being a GDI+ `System.Drawing.Drawing2D.Matrix`, which does not serialize. I mark the property's backing field `NonSerialized`. I copy `Elements` into a private float array in an `OnSerializing` hook and rebuild the matrix from those six values in `OnDeserialized`. A null matrix stays null both ways. I prefer this to a serialization surrogate because it keeps the fix inside the type and reuses the callbacks the serializer already honours.

The test builds a `PyramidDrawImageJob` whose source data has scaling `Matrix(2, 0, 0, 3, 4, 5)`. It puts the job in a project's `QueuedPyramidUpdates` through reflection, since that setter is probably not public. It writes the project to a temp file with a `DataContractSerializer` that preserves object references, then reads it back with `ProjectImporter.Read` and deletes the file. Finally it asserts that the job is still a `PyramidDrawImageJob` and that its elements are exactly 2, 0, 0, 3, 4, 5.